On the cashier screen, a removed movement's row has a red line drawn over it. That line also catches the mouse, so pressing the row's ⋮ button does nothing and the row's menu can't be opened for removed entries. The line should stay purely visual. Presses on a struck row should reach its cells and its ⋮ as they do on any other row. The removal note, with the removal month in the user's language, should still show as a tooltip when hovering a removed row. Live rows should not show an empty tooltip.

Today the row template wraps the theme's DataGridRow template in a Grid and puts a Border after the built row: one pixel high, stretched, vertically centred. Because it comes later in the Grid, the Border sits on top of the row. It is hit-testable, and it carries the ToolTip bound through RemovalNoteConverter. Across its thin strip through the middle of the row it takes pointer presses before the cells or the RowActions button can. A press at the ⋮'s centre is probably on that strip, so a removed row's menu never opens.

Setting IsHitTestVisible to false on the line lets presses reach the row beneath. It also means the line can no longer show the tooltip, because ToolTip relies on pointer-over. So the tooltip moves to a container that holds both the row and the line. The template factory therefore changes from producing just the line to taking the built row and returning the struck Grid. The RemovedRowTemplate delegate becomes Func<Control, Control>, and Build hands built.Result in while keeping built.NameScope unchanged. The row still finds its named parts. I'm choosing this over reordering the children or clipping the line. The line must stay drawn over the cells, and a whole-row tooltip is nicer anyway, since hovering a one-pixel line was hard to do.

With the tooltip on every row's container, RemovalNoteConverter's string.Empty for live entries or non-DTO values is a problem: it would likely pop an empty tooltip on live rows. Returning null there gives no tooltip. The Grid's DataContext is the row item, presumably a GetCashierDto, so the converter still sees the DTO. The line's IsVisible binding to IsRemoved stays as it is, so live rows show no line.

The existing strike-through test asserts the tooltip on the Border. It needs loosening: it should check that a visible one-pixel Border exists, and that some Control in the row carries a tip containing the current month name in the LanguageLocalizer culture.

A new test should record a movement and delete it through ICashierAppService. It then filters the list by its tag, shows the window, finds the visible RowActions, and clicks its Button with the shared PointerInput Click helper. That helper presses at the control's centre, where the line runs. Rows are rebuilt when the removal notification arrives, so the test should retry the click inside Until until the button's Flyout reports IsOpen. That pins down that a press at a removed row's ⋮ reaches the button through the line.